Random selection mode in the shop should hand out the characters the player owns one after another, one per launch. When every owned character has had its turn, the round should start over. Today, once the saved list of characters still to come runs out, it is not refilled, so random mode stops cycling after one round. A test should cover this with a character bought for coins, not one unlocked through a store purchase. Picking a character by hand should still turn random mode off, and that character should still start on the next launch.

In HighScoreCounter, when the saved count of characters to load is zero, the code only logs a "characters to load" warning and does nothing else. Random mode takes the next owned character from that saved list on each launch, so once the list is used up nothing is left to take. My fix is to have that empty case rebuild the list from the unlocked characters, by calling Shop.instance.CreateListWith_CharactersUnlocked. The "once empty, rebuild and save" step is what the progress slot lists already rely on; I probably want the character rotation to follow the same pattern rather than add a second mechanism in the shop.

The existing shop test does not reach this path. It unlocks viking_girl through a paid store at the main menu, turns on random mode, and checks one pick. It never launches enough times to drain the list. I want a test that owns exactly two characters, american_football_player and one bought for coins, so the turns are easy to predict. Getting coins takes the same steps that CharacterBoughtForCoinsThenCoinShortageShown already uses: a returning player dies, takes the free gift, restarts and dies again. I'll pull those steps into a shared helper. After pressing freeGiftReady_Button I add a wait of 7, probably so the gift's coins are credited before the next restart. The progress test now waits the same way after the gift.

The new test buys the offered character by pressing BuyCharacterForCoins twice, then opens the shop and closes it with CloseShopRandomButton. It then launches twice more and records the character after the shop closes and after each of the two launches. The first pick must be one of the two owned characters. The second must be the other one. The third must equal the first, which shows the list was rebuilt rather than left empty. I assert there is no "Exception" in the log after the purchase and again after the launches, because running out of the list could plausibly throw somewhere.

Last, I pin down that choosing by hand still wins. I open the shop and swipe left until the second character is shown, with a cap of 5 swipes so the loop always ends. Then I press CloseShopStartButton and check that RandomSelectionInShopIndex is back to 0. One more launch must still give that chosen character, so the rebuilt list does not bring random mode back.